When a player starts an attack and then backs out from the battle preparation screen, the defending castle does not come back the way it was. It should keep the same soldier count, food, wall value and heroes it had before the attack began.

When the attack is confirmed and the game enters PrepareForBattle, the battleManager probably pulls the defender's data out of the castle into its own battle units. In the back-button path of ScenePlayStatePrepareForBattle, the code stops the prepare sound and calls ReturnToPreviousState. Nothing puts that data back. The castle is then left changed even though no fight took place. The normal end-of-battle flow probably already writes results back through ReturnDataToCastle. So the simplest consistent fix is to call that same method with battleManager.CreateBattleUnitList() right before returning to the previous state. That reuses the existing write-back path and avoids restoring fields by hand in the state class. I still need to check that CreateBattleUnitList on an untouched battle yields exactly the defender's pre-battle values, and that the attacker side is handled the same way.

The test should start a new game and record Coldwater's ArmyAmount, parameterInfo.food, castleWall and heroInfoDictionary count. It then attacks Coldwater from Ashford, asserts the state is PrepareForBattle, clicks ButtonBackController, and checks that all four values are unchanged.